The property store can't archive or restore a LowerBound value, such as the gain coefficient of GainProcessor. A saved gain setting therefore isn't written in a storable form, or doesn't come back as a LowerBound on load. Saving and reloading a project should keep the gain unchanged.

The PropertyStore conversion for storing returns some values directly and walks arrays element by element. A LowerBound matches neither path, so the struct itself is handed to the archive and is probably not persisted in a usable way. On the way back, the read conversion takes the underlying type of a Nullable, handles enums through Convert.ToInt64, and has no case for LowerBound. I'll store a LowerBound as its numeric Value, which archives like any other number. On read, when the target type is LowerBound (or LowerBound?), I'll rebuild it from Convert.ToDouble with the invariant culture, matching how enums are handled.

I'm not building a general struct serializer, since only this one type needs it. Whether a LowerBound constructor rejects some stored values still needs a look. A test should round-trip a GainProcessor gain through save and load and get the same value back, including as a nullable property.